The Screens helpers that decide whether type settings can be edited and whether the change log is available still read the user's rights from the application context's account data. They should take them from the current user session, like every other feature-permission check in the app.

Today `CanEditTypesSettings` returns true when `Core2.AppContext.Instance` and its `AccountData` are both non-null. `IsChangeLogEnabled` additionally requires `AccountData.IsFunctionAllowed(RulesSet.FUNCTION_EVENT_LOG)`. The same pattern appears across the app: the video stream flag, account info bar, option trader column, order entry SL/TP, trading ideas, script builder, scalper and the hotkey list. Those are all moving to `global::Charting.UserSession.Current`. Leaving these two helpers on `AccountData` would let them disagree with the rest about who is logged in and what they may do.

I keep the null check on `AppContext.Instance` and replace the `AccountData` checks with a null check on `UserSession.Current` before calling `IsFunctionAllowed`. I don't drop the null guard, because these helpers can probably run before login. A test should pin three cases. With no current session, both helpers return false. With a session that lacks `FUNCTION_EVENT_LOG`, `IsChangeLogEnabled` is false while `CanEditTypesSettings` is true. With a session that has the function, both return true.